The level-select screen's completion percent is wrong when no level has been passed. It shows a nonzero value of at least one level's share. It should show 0 until at least one level is passed, so new players see accurate progress.

CaculateData starts both int_UnLockCount and int_PassCount at 0. The loop then leaves each holding the index of the last matching level. The percent is (int_PassCount + 1) / count * 100, truncated. When nothing is passed, int_PassCount stays 0 and the formula counts one level as done. So the displayed percent can never go below 1/count, and the comment even states that as intended. Index 0 means "first level passed", so it can't also mean "none passed". The fix is to start int_PassCount at -1, which makes the +1 in the formula yield 0.

I'll leave int_UnLockCount at 0 because it feeds MD.gameLevelIndex and the season lookup in LevelConfig, and that index must stay valid. I also need to check any other reader of int_PassCount that might index with it. The comments need updating too. A test should pin down 0 percent with nothing passed, and 25 for last passed index 9 of 40 levels.